The LTTTH command collects the station (lý trình) text labels along a route. It does this correctly, but the extension method it calls is named Tong_hop_Vuot_duong_Ngang, which reads like a road-crossing summary. Anyone reading the code or searching for the station-summary logic is misled. The same file has other small problems: selection filters use bare magic numbers for the XData codes, a collection is allocated and never used, and there are redundant casts and split-up declarations. The command should work exactly as before, with the code reading clearly and its name matching what it does.

Right now cmd_LTTTH calls Ed.Tong_hop_Vuot_duong_Ngang(). That method prints "Chương trình Tổng hợp Lý trình tuyến" and gathers TEXT entities that carry MIVELIA.JALDALIX.TEXT XData, so it summarises stations, not crossings. I'll rename it to Tong_hop_Ly_trinh. The only caller I know of is cmd_LTTTH, which I'll update in the same pass. I still need to search the project for any other reference, because an extension method can be called from anywhere. The command name LTTTH stays the same, so users see no difference.

The selection filter uses TypedValue(-3) and TypedValue(1001, ...). I'll replace those numbers with DxfCode.XDataStart and DxfCode.ExtendedDataRegAppName. They are the same codes, so the filter selects exactly the same objects, and I'll make the same swap in TextFilter elsewhere so both filters read alike. The DBObjectCollection txts is created and never used in the shown code. I'll delete it, though I should first confirm nothing lower in the method uses it. In Draw_AR_Channel, style_id is set to ObjectId.Null and then straight away reassigned from AddTextStyle, so one declaration is enough. In AddTextStyle, the casts to Document and Transaction add nothing: MdiActiveDocument and StartTransaction already return those types.

None of this should change behaviour, so a test should show that nothing moved. Running LTTTH on a drawing with tagged station texts should produce the same rows, in the same x order, as before. Untagged TEXT should still be left out, and cancelling the selection should still take the same early exit. Draw_AR_Channel should still create or reuse the MIVELIA.VDN.ST style with calibri.ttf, and keep the height clamped to at least 0.01. The build itself will catch any stray caller still using the old method name.